The doc comments on several SecurityReason values describe how things used to be raised, not how the engine raises them now. This covers UnknownPersonConfirmed, SpoofConfirmed, RecognitionUncertain and AuthorizationExpired. Anyone reading archived reasons or the tray sees explanations that don't match what actually happened. The summaries should say what really produces each reason.

Right now UnknownPersonConfirmed and SpoofConfirmed are documented as arising when an uncertainty or spoof-class fault clears without the owner returning. RecognitionUncertain is described as below-floor or below-gate similarity while the owner is gone. AuthorizationExpired is tied to a temporary user's expiry window. The engine's confirmation logic has probably moved to counting. Unknown presence confirms after a confirmation count or window. Spoof confirms after consecutive spoof frames reach a count. Authorization expires when no fresh authorized frame arrives within the authorization lifetime. The sibling SecurityState docs are being corrected the same way. Spoof frames in a row up to SpoofConfirmationCount now request a lock, and UnknownPersonDetected is unconfirmed until confirmation requests a lock.

I'm only rewriting the summaries. The numeric values stay as they are, because the ordering is stabilized for archives and the tray. RecognitionUncertain should cover every case where faces were seen but none was usable, live enough or confidently matched, not only a similarity threshold. I still need to check the engine code to confirm that each sentence matches the real trigger. Tests could pin the spoof and unknown-person confirmation counts and the authorization-lifetime expiry so the docs stay true.